Every caller of the trade validation method on the event entry contract must pass the Procom-download flag, even though ordinary trades made in the secretary system never come from a download. The flag should be optional and treated as false when omitted, so normal trade callers stay simple and clear.

The contract declares GetDataAndValidateTradeAsync with memberId, the CompetitionEvent, secondEventEntryId and a required bool isDownloadedTradeFromProcom. The summary says downloaded trades carry a flag of their own so they can follow different rules. That makes the flag the exception, yet every call site has to spell out false. I'll give the parameter a default of false on the interface. I won't add a second overload, because that would split the validation path in two.

In C#, a default declared on an interface applies only to calls made through the interface. The implementing class probably should carry the same default, or a call on the concrete type still needs the argument; I still need to look at the implementation. Existing callers that pass the flag explicitly compile unchanged. A test should check that a call made without the flag validates exactly like one passing false, and that passing true still takes the download path.